The ResetsAndClock test calls HardwareReset, SoftwareReset and RestartSensor one after another and never checks that any of them does something. A reset that stopped restoring register defaults would still pass. Each reset should be shown to return changed registers to their power-on values.

The test connects to SerialA and fires the three resets back to back, then moves on to the SPI speed, frequency and clock calibration calls. Nothing is asserted, so the only failure it can catch is a call that throws. To make each reset meaningful, I dirty a register before it and check afterwards that the register is back at its default. SetAdcShiftGain(3, 7) is a handy way to dirty the ADC register at 0xA0. The register dump in the new register tests shows that register as "A0 00 04" on a fresh sensor, so after a reset I expect ReadRegister(0xA0, 2) to equal { 0, 4 }.

Rather than copy the set, reset and assert steps three times, I loop over an Action array holding the three method groups. That needs a using for System. Dirtying the register again inside the loop matters. Otherwise the second and third resets would start from an already-reset state and prove nothing. The SPI and clock calls after the loop stay as they are.